On the new inquiry (営業) screen, the customer name and kana search buttons do nothing, and neither does the "top" button. Staff must be able to find an existing customer by typing part of the name or the furigana. If exactly one customer matches, load them straight away. If several match, let the user pick one from the customer selection dialog; if none match, say so. Once loaded, the customer's details and properties should fill in as they do for a code search. The top button should return to the main menu.

The screen already has a customer-code search path and helpers to clear property values, fill in customer data and load home data. What it lacks is click logic for the name and kana search buttons and for the top button. The selection dialog, frm_selectCustomer, now runs its own search on Load from whichever of customer_search_code, customer_search_kana or customer_search_name is filled. So the caller only needs to pass the same term it searched with and then read select_customer_cd.

Both new handlers guard against an empty text box with a prompt, then call a shared searchCustomer routine. The name handler calls it with selectCustomer_from_name and the kana handler with selectCustomer_from_kana. Each passes only its own term and leaves the other empty, so the dialog labels and repeats the matching query. One routine keeps the zero, one and many cases identical for both buttons. Zero rows gives "顧客が見つかりませんでした。" and stops. More than one row opens the dialog. On Cancel I leave the screen untouched. Either way I dispose the dialog, and otherwise I re-query with selectCustomer_from_cd on the chosen code. That gives setCustomerSearchData the same single-row DataSet shape it gets from a one-hit search, and it is simpler than copying the dialog's select_* fields across. After that I clear the old property values, set the customer data, lock txt_cust_name and txt_cust_name_kana, and call setHomeData.

Exceptions follow the file's usual pattern: log through clsLog, show getErrMsg("90001"), then End. The dialog decides between introducer and customer search by checking from_name against "frm_inquiry_new". Here I don't set from_name, so it should probably use the plain customer queries, which match mine. I still want to confirm that nothing else sets it. The kana handler also needs to be connected to btn_cust_search_kana, so the designer wiring needs a check. The top button casts MdiParent to MainWindow and calls Event_topへ.

Tests should cover these cases. An empty field shows the prompt and runs no query. No hits shows the message and keeps current data. One hit loads without the dialog. Several hits open the dialog, and Cancel leaves everything as it was. Choosing a row loads exactly that customer and replaces any earlier property values. The name fields end up disabled.